The window tests for UltrasonicMicroscope, and likewise those for StereoViewer and Deconvolution, each carry their own copy of the same modal-handling code. A 50 ms timer scans the open forms, reads a private msgbox_text field to record message boxes, and closes them along with AboutVersion. Each copy can drift from the others, the tests depend on timer ticks, and an unexpected dialog is silently swallowed rather than reported. I want all of these tests to rely on one shared way of recording and answering modal windows, and I want an unexpected dialog to fail the test.

Right now the constructor starts a Windows Forms Timer with Interval 50. On every tick it walks Application.OpenForms. Any form that has a private msgbox_text field, or that is an AboutVersion, gets its text (or the string "AboutVersion") appended to the shown list and is then closed. The tests assert against that list, for example the "0:Critical angle is out of range." message and the "1017:Failed to open the help file:" prefix. StereoViewerTests and DeconvolutionTests hold near-identical copies of this loop, and theirs also drive the file dialog by reaching into its private fields. Keeping three copies of reflection code that pokes at Mono internals is fragile. Polling on a timer also means anything the loop doesn't recognise just sits there.

I'm moving all of this into a shared TestWindows.Dialogs helper that the other suites also adopt. It collects message-box texts into Messages, answers file dialogs from Files, and hands every other modal form to an OnDialog callback. I'm using one helper rather than tidying each timer in place because the same fix then applies to all three suites. For this suite the callback asserts that the form is an AboutVersion, records "AboutVersion" into the same Messages list, and closes it. Any other window now fails loudly instead of being closed without a word. This test never sets a message answer, unlike the others, which set MessageResult to No. So whatever default the helper uses for message boxes probably needs a look, although here the boxes are only informational. Dispose now disposes dialogs instead of watcher, and it stays ahead of form.Dispose.

The existing assertions should keep pinning behaviour exactly as before, just read from dialogs.Messages. That covers the refused job's message alongside NaN, the help-file failure prefix as the last message, and "AboutVersion" as the last entry after itmAboutVersion_Click. Keeping message texts and the AboutVersion marker in one ordered list matters, because Last() relies on that order.